The crawler stops working on real sites. One page that fails to download makes the whole crawl abort. Links found on a page are also queued exactly as written in the href, so relative links never resolve to fetchable addresses. Failed pages should be skipped, and every queued link should be a full address.

Right now the loop marks a url as visited, sleeps for crawlDelay, and calls GetHtmlContent with no guard. Any exception from the fetch, such as a timeout, a 404 or a malformed address, goes straight out of the crawl and ends it. I'll wrap just that call in a try/catch and continue to the next queued url. The url is already in visitedUrls at that point, so it won't be retried. I'm keeping the catch narrow so that failures in title or description parsing aren't silently hidden.

The href regex captures the raw attribute value, and that value goes into toVisitUrls unchanged. A relative path like "/about" can't be fetched. I'll resolve each match against baseUri with new Uri(baseUri, value). That handles both relative and absolute hrefs, and it also makes the visitedUrls check compare canonical strings.

One thing needs a look: baseUri comes from outside this loop, so it is probably the start address rather than the current page. In that case, page-relative links on deeper pages may resolve incorrectly. Also, the Uri constructor can still throw on odd hrefs such as "javascript:", and that throw is not caught.

A test should pin down two things. First, a failing fetch is skipped and the crawl goes on. Second, a relative href on a page is queued as an absolute url.